The toggle handlers in the game start popup (easy mode, glasses, plus time) each declare a local bool that is always true and then XOR the flag with it. The settings popup does the same and also reads the booster option into a local it never uses. This is needless clutter that hides the simple intent, a toggle. The handlers should read plainly, with no change in behaviour.

Right now OnClickBtnEasyMode, OnClickBtnGlassMode and OnClickBtnPlusTime each declare `bool tmpMode = true;`. The only use of it is `IsEasyMode ^= tmpMode` (or `UseGlasses` or `UsePlusTime`). That is just a flip of the flag, and the local only makes the reader check that it never holds anything other than true. The settings popup has the same pattern with `boolReal` in OnClicBtnBgm and OnClicBtnEffect. It also has an unused `speed` local, since the next line calls `csPlayerPrefs.GetOptionBooster()` again to index `speeds`. Removing that local drops one read of the stored option. The value is still read on the next line.

I'm XOR-ing with the literal `true` rather than rewriting to `x = !x`. This keeps the edit minimal and the meaning the same. For properties like `IsEasyMode`, the compound assignment still calls the getter and then the setter once each, so any logic in the setter still runs as before. The sound effect, the item-count check and the fall-through to ShowItemShop stay untouched. This is a pure cleanup, so there is nothing new to test. A quick manual check is enough: each button should flip its flag when the item count is above zero, and open the shop otherwise. The BGM and effect toggles should persist the flipped value as before.